The folder sync code passes the database folder type around as bare integers: 0 for a news folder, 1 for a subscription folder, 5 for a clipped folder. These literals are spread across the folder monitor, the sync routines and the folder sync data lookups. The comments must explain what each number means. A wrong number goes unnoticed. A local named isSubFolder even holds a type value, not a flag. The type values should be expressed by name everywhere they are used, so the code is readable and the mapping is defined in one place. Stored values and behaviour must stay exactly the same.

In the folder-added handler, when a folder has no database type yet (dbFolderType == -1), the code declares int isSubFolder = 0 and sets it to 1 when news.IsSubscriptionFolder says the folder is a subscription folder. It then passes either isSubFolder or 5 to AddNewFolder, depending on whether this.Foldertype is NewsFolder. dbFolderType itself is set to 0 or 5 by the same test. Later checks compare dbFolderType against 5 and newFolderType against 1. The same pattern repeats in the moved-folder branch further down. The meaning of each number is carried only by comments such as "type 0 under a news folder and 5 otherwise".

The problem is naming, not behaviour. A variable called isSubFolder reads like a boolean, yet it is passed straight into a type parameter, so its name hides what it holds. I want one authoritative definition of the three values that every caller uses. The folder sync data class already lives in the SelreLix.Aggregator namespace and has the ById/ByEid helpers keyed by type, so that namespace is the natural home for it. I'll add an EFolderType holder with NewsFolderType, SubscriptionFolderType and ClippedFolderType, and import SelreLix.Aggregator in this file.

I considered a real C# enum, but AddNewFolder, GetFolderTypeFromEid, FolderNameExistsForParent and the other lookups all take and return int. -1 also serves as a "not found" sentinel from GetFolderTypeFromEid. Switching to an enum would mean casting at every boundary or changing all those signatures. Integer constants keep every existing signature and the -1 comparison intact, and they cost nothing at runtime. So I'll use int constants with values 0, 1 and 5. I'm deliberately not giving the -1 sentinel a name here, so that check stays as it is.

In this file I'll rename isSubFolder to addedFolderType, initialised to NewsFolderType and switched to SubscriptionFolderType for subscription folders. I'll replace the 0/5 choice for dbFolderType, the == 5 and != 5 checks in the clip-folder validation, and the != 1 check that skips recording a move under a subscription parent. The same replacements go into the other call sites: the sync routines that call SyncFolders and SetFolderDeletedById with 0 and 5, the OPML import paths, the folder monitor's catch-up loop, and the GetWebFolder/GetClipFolder/GetSubFolder wrappers in the sync data class. Nearby there are other magic numbers I'll name too. The post state bits 0x1 and 0x2 become PostSyncData.MaskStates.Read and MaskStates.Deleted. The AlertOptions bit 2 becomes ConfigInfo.ALERT_FOLDER_REMOVED. Those named values need to exist with the same numeric values, and I still need to check that they're defined where the call sites expect them.

The edge cases are all about the numbers matching exactly. NewsFolderType must be 0, SubscriptionFolderType 1 and ClippedFolderType 5, or existing stored rows would be misclassified. The clip root uses the id "0" with type 5, and the news root uses "0" with type 0. AddClipRoot and the SetFolderDeletedById("0", …) calls depend on that pairing. I also need to search for remaining literal 0/1/5 type arguments in files I haven't touched yet, because a missed one would still compile and work but would defeat the purpose.

Since behaviour should not change, a test should pin the constant values to 0, 1 and 5. It should check that adding a folder under the news root records NewsFolderType, or SubscriptionFolderType when IsSubscriptionFolder is true, and that adding one under clippings records ClippedFolderType. It should also check that a clipped-type folder dropped under news is still moved back, and that GetClipFolderById("0") still finds the clip root after AddClipRoot runs.